Every time the CFDI list form loads or reloads its grid, it opens a new database session and never closes it. Sessions pile up for as long as the form is open and are never released when it closes. The Folio filter column is also broken: typing a folio fiscal into it filters on the wrong field, so searching by folio does not find the matching CFDI. The list should hold no more than one open session at a time and release it when the form closes. A Folio search should match records by their folio fiscal.

Right now the form's setup code binds `dataGridViewWelraZo` to a query restricted to Id "0", so the grid can generate its columns from `CfdiInf`. It opens that query's session straight from `DbHelper.SqLiteInstance ().SessionFactory` and drops it. `CargarCfdis` does the same on every load. It opens a fresh session, builds a `QueryOver<CfdiInf>` ordered by `Certificacion` descending, applies the filters, and never disposes the session. Each reload leaves another session behind, and so does the form closing.

I don't want to wrap each query in a using block. The grid is bound to entities that came from that session, and it may still need the session after the query returns, for example to load lazy properties. So I keep the session of the last query in a private `sesion` field. The setup code stores its session there. `CargarCfdis` disposes the previous one before it opens the next. `Dispose(bool)` disposes the last one inside the `disposing` branch, next to `components`. Null-conditional calls cover the field when it was never assigned. This way at most one session stays alive, and it belongs to the data the grid currently shows.

The folio problem is in the filter switch. The branch that the comment ties to the Folio column keys on "Efecto" and runs a LIKE on `c.Efecto`. But the folio fiscal is the `Id` property. I'll make that branch key on "Id" and run `IsLike` on `c.Id` with the item's `StringMatchMode`, and keep skipping it when `StringValue` is null. I still need to check that the filter item for the Folio column really carries "Id" as its key. That probably depends on how the columns were generated from `CfdiInf`. I also need to confirm whether any other code still sends "Efecto" and expects it to filter.

A test should show three things. Repeated calls to `CargarCfdis` leave exactly one session open. Disposing the form closes that session, including when no reload ever happened. And a Folio filter value, both an exact match and a partial one under each match mode, returns the CFDI whose `Id` matches, while a null value adds no restriction. The existing date-range and Serie branches should behave as before.